In the battle view, the warband cards in the battle bar sit in a scroll view with no defined window. Nothing sets where they appear on screen, how far apart they are, or how a drag moves them. The contents bar that shows a warband's units is wired in as part of the same bar, so it may end up among the cards. I want the warband cards laid out as a row along the bottom of the screen, between the retreat button and the right edge, and I want a drag on a card to scroll that row. The units panel should appear above the row, not inside it. Players, and the tests that tap the tile map to deploy, need the HUD to have a predictable layout.

Right now the battle state makes a "WarbandScrollView" and a "WarbandBattlebar" child that has a UIGrid and a UIAnchor on default settings. It then creates GUIWarbandBattlebar through GamePrefabs.Wire and puts a TweenScale on its contentsBar. Because the scroll view is never clipped, it has no window. The grid's cell width is left at its default, and the anchor has no container, so the cards land wherever NGUI's defaults place them. The contents bar and crest atlas probably come from Wire, which would put them under the grid. If so, the grid would lay the contents bar out as one more cell.

My plan is to clip the scroll view to a panel along the bottom using GamePrefabs.Clip. The window will be centred 80 pixels above the bottom edge, 820 wide and 140 tall, and its left side will start past the retreat button. I'll set the grid's cellWidth to 130. The anchor will point at the row's game object with its side set to Left and a 60-pixel offset, so the first card sits at the window's left end, which is also where the scroll view's reset puts it. That way resetting the view does not make the cards jump.

I'll stop using Wire and build the crest atlas and the contents bar myself as children of battleState, so the grid holds only cards. The contents bar goes 200 pixels above the bottom, over the row, and keeps its TweenScale. The crest atlas keeps its Unlit/Transparent Colored material.

The scroll view's default drag movement is all I need. The cards do need a UIDragScrollView, so I'll add one to the UnitCardPrototype_battle asset where the prototypes are prepared. Because the bar now covers the bottom of the screen, the deploy helper in the test player can no longer tap a fixed tile. It should choose the valid deploy tile nearest the middle of the screen that is on screen and not covered by any HUD widget, using a UICamera.Raycast check. A test should check that the cards line up inside the window, that a drag scrolls them, and that deploying still starts the battle.